The API clients disagree on what the serializer is called. Some take IBodySerializer, others ISerializer or ApiSerializer, so the same serializer object cannot be passed to every client or factory without type mismatches. I want a single serializer abstraction, named ISerializer, that every client constructor and client factory accepts.

Right now AbonentsClient takes an IBodySerializer in its constructor and keeps it in a readonly field. The orders clients already use ISerializer, and at least one AbonentsApiClient takes a concrete ApiSerializer. Because of this split, ApiClientFactoryBase's factory delegate cannot serve every client with one type. The interface in the Networking namespace already exposes both Accept and ContentType. I plan to rename it to ISerializer rather than add an adapter between the two names. A rename keeps one abstraction, and callers that take ApiSerializer can widen to the interface.

In this file only the constructor parameter type and the field type change. The timeout handling stays the same: requestTimeout is still sent as whole milliseconds and fractions are cut off. Several other places must follow the rename: RequisitesClient, MarksClient, both AbonentsApiClient variants, ApiClientFactoryBase, and the SerializerExtension helpers SafeParseResponse and SetBody. Once they are updated, the code should compile with no IBodySerializer left. A test should check that a single ISerializer instance can build every client through the factory, and that request bodies still carry the serializer's ContentType.